The field page code in Belsavio.Pages.Field does not build. Some files import namespaces that do not resolve, import ConsumableCode as if it were a namespace, or refer to types that are missing or ambiguous. The field dialogs need to compile cleanly again.

The dialog extensions file opens ConsumableCode with a plain using directive. The way its members are used suggests ConsumableCode is a type, not a namespace. A plain using cannot open a type, so I switch to using static. That keeps the short member names working without qualifying every call site. The imports of Belsavio.Modules.Field, Belsavio.Pages.World and TaskNavigation.Extensions probably resolve to nothing or are unused, so I drop them instead of adding stubs for them.

I also make FieldDialogExtensions partial so the extension methods can be split across files. Every other declaration of the class has to carry partial too, and I still need to check that. Sibling files need the same cleanup, plus the missing marker interfaces and enums. Where importing Belsavio.Pages.March makes Soldier or Valiant ambiguous, I qualify them as DataModels.Soldier and DataModels.Valiant. The test is a clean build of the assembly with no unresolved or ambiguous names.